Pressing "Reset to defaults" in the settings does not actually reset anything. It reloads the saved settings and refreshes from the backend, so the values the user already has come back. It should fill the fields with the values of a first start and leave the API keys alone, so that Save stores the defaults. Separately, a model name from the backend should only be accepted if the chosen provider's model list contains it.

The reset handler currently calls LoadSettings and then fires RefreshFromBackendAsync without awaiting it. LoadSettings presumably reads the persisted configuration, and the backend refresh writes whatever the backend holds back into the view model. So after a reset the form shows the current saved state, and the "Settings reset to defaults" toast is misleading. I'm replacing that with assignments of first-start values to every user-facing field: empty username, "AI Host", the banner and topic strings, an empty moderator collection, the "Kimi (Moonshot)" provider with the first model from ModelCatalog, the ArdiNeural voice, the Alt+F1–F3 hotkeys, timeout 30, idle reminder 300, theme "System", accent "Default", and a fresh FAQ from CreateDefaultFaq. API keys are deliberately left untouched. Nothing is persisted until Save, which matches how ordinary edits behave. I still need to check that these literals match the default config.yaml and the fallbacks in LoadSettings, since they now live in two places.

The backend parsing assigns "model" whenever it is a string, even if the model doesn't belong to the provider. That can leave an AiModel the picker cannot show. I'm guarding it with ModelCatalog.TryGetValue on the current AiProvider plus a Contains check, the same rule LoadSettings applies. An unknown provider or model keeps the previous AiModel.

Tests should cover: after reset, every field equals its default and the API keys are unchanged; a backend payload with a mismatched model leaves AiModel as it was.